When the report settings are loaded into the map options panel, the track and status picture height and width spin editors do not show or keep the stored sizes properly. They should display the saved values reliably, so users can see and edit the picture dimensions they configured.

The setter for the options object copies each field into its editor. The four picture sizes go straight into se_TrackPictureHeight, se_TrackPictureWidth, se_StatusPictureHeight and se_StatusPictureWidth as EditValue, so each editor receives a boxed value of whatever type the option properties have, probably int. These look like DevExpress spin editors, which probably work with decimal internally. A boxed int in EditValue may then fail a type comparison, or break code that reads EditValue back with a direct cast to decimal. That would explain values that seem lost or cause an invalid cast when the options are read back.

The smallest fix is to cast each property to decimal at the point of assignment, so the editor always holds the type it expects. Setting the Value property instead would be another way, but the casts keep the EditValue style that the lk_ExternalMapOptions assignment uses. The getter side that reads these editors back still needs a look, to make sure it converts decimal to the property type. A test should load options with known sizes, read them back, and check that each size comes back unchanged and that EditValue is a decimal.